The test helper for finding components lets each caller choose whether prefab templates are included in the search. Several tests, the checkpoint loop in PlayTo and the Builder property ask for prefabs too. That means an assertion such as "this window is active" can land on a prefab template instead of the object actually in play, and each test decides this differently. Other tests skip the helper and query the host directly. I want one way to look up a component that only ever returns live scene objects, so tests check what the game really shows.

Right now Play.Find<T> takes an optional withPrefabs flag and passes it to Host.Components before taking the first match of type T. Callers such as the checks on PerfectAnimation, CheckPointWindows, RateWindows, GameRankingMenu and GameChangeNameMenu pass true. The Builder property calls Host.Components(true) directly. When prefabs are in the pool, First() can probably return a template whose activeSelf or state has nothing to do with the running game. So a passing assertion may prove nothing, and a failing one may point at the wrong object.

I'll drop the parameter and make Find always call Host.Components(false). I'll route Builder through Find<SquareBuilder>() so there is only one lookup path. I prefer this to keeping the flag with a false default: the flag invites the same mistake again, and none of these callers should want a template. The cost is that any lookup which only worked because prefabs were searched will now fail in First(). So for each type I still need to confirm there is a live instance in the host scene. That matters most for SquareBuilder and for menus that start inactive. The example scene setup already creates SquareBuilder itself, and I'll stop passing it into BuildMenus, which doesn't need it. In the same setup I'll hide the tutorial hint sprites before handing them to Set, and inline the Waiting sprite.

The tests that query Host.Components(false) directly for RotateControl, SizeControl and ButtonTriggerControl should switch to Play.Find so every lookup goes the same way. Behaviour there stays the same, since they already excluded prefabs. Tests should pin down that active-state checks, such as the checkpoint window during PlayTo and the ranking menus after a name change, read the live objects.